The UI tests drive buttons by sending "OnClick" straight to a GameObject. That reaches the handler even when the button is hidden, inactive or has no collider, which a real player could never tap. So a test can pass while the screen it checks is broken: a button that never shows up, or one that cannot receive a tap. Tests should tap the way NGUI's camera does. A press should only go through to an object that is shown and has a collider, with a short wait for it to appear. Otherwise the test should fail and name the object.

Today every test that presses a button calls SendMessage("OnClick") on the object itself. This includes the bag filter buttons, the use, drop and equip buttons in the item info popups, the accessory cells, and the count dialog's NextButton. Unity delivers that message whether or not the object is active in the hierarchy and whether or not it has a collider. NGUI's real input path is different. The camera raycasts and sends OnClick only to a shown object whose collider it hits. Our tests therefore prove less than they seem to. A detail popup whose ButtonEquip stays hidden, or a filter button whose collider was removed from the prefab, would still "click" fine in the test.

The shared helpers already exist in the base test class. Click sends OnClick and runs 15 frames, and Press finds a child and sends OnClick. Those are the natural places to hold the rule. I want one Tap entry point that mirrors the camera's conditions. It waits with FrameLoop.RunUntil, up to 150 frames, for the object to become activeInHierarchy, as a player waits for a popup to appear. It then asserts that the object is active and carries a Collider, with a message like "<name> can't be tapped", and only then sends OnClick. I'll give it two overloads, one for Component and one for GameObject. Call sites hold all sorts of things: Transforms from Find, UIButton-ish components such as ButtonUse, and raw GameObjects such as NextButton.gameObject. Click and Press then route through Tap, so tests already using them get the check for free.

I considered calling NGUI's UICamera to do a real raycast at the button's screen position. That would also catch buttons covered by another panel. But it depends on camera setup, screen size and depth ordering in a headless test run, and would make many tests fragile for reasons unrelated to what they check. The activeInHierarchy plus collider check is cheap and deterministic, and it covers the failure we actually worry about. I'll leave OnPress calls, such as the item row's press down and up, as they are for now. They model a held press, not a tap.

Edge cases matter here. The wait must not change timing for buttons that are already shown. RunUntil should return at once when the condition already holds, though I should confirm that it doesn't spin frames anyway. Some flows tap several buttons in a row without running frames between them, like the skill learn sequence with confirm OK and CheckOKBtnController. Those rely on pages enabling synchronously. If a page only shows after a frame, the wait now absorbs that instead of letting the click land on a hidden object. RunUntil's result is ignored on purpose. The assertion afterwards reports the real cause.

Beyond this bag and equip test file, every direct SendMessage("OnClick") in the suite needs converting to TownSession.Tap. That covers the smith and skill tests, the gacha and store tests, and the login StartButton in the session setup. A leftover direct send would quietly keep the old, weaker behaviour. A project-wide search for "OnClick" afterwards should turn up only Tap itself.

As for pinning it down, the converted tests should still pass. That is the main evidence that every button they press really is shown and collidable in those flows. The drop button's visibility flipping when the ring is equipped is already asserted directly. To be sure the guard bites, I'd check once that tapping an inactive button, for example ring.ButtonDrop while the ring is equipped, fails with the "can't be tapped" message instead of dropping the item.